The test fake for a Bluetooth LE device, which is built with a name, host, RTU port and service/write/notify UUIDs, is being renamed from Device to Peripheral in the Plugin.BluetoothLE namespace. The test code still uses the old name, so it no longer compiles against the renamed type. Every place that builds the fake needs to use the new name, so the Bluetooth-over-Modbus tests build and run again.

This test builds a Plugin.BluetoothLE.Device named "Boiler" that points at 127.0.0.1 on session.Controller.RtuPort and uses the UUIDs from BLEConfig. It then adds device-information characteristics with AddCharacteristic. The fake type is being renamed to Peripheral, which probably matches the naming the plugin's interfaces now use. Because of that, the old constructor call will not resolve. The constructor arguments and the AddCharacteristic calls stay exactly the same, so I only need to change the type name at the construction site. I could add a type alias or a using directive to keep Device working, but that would hide the rename and leave two names for one thing.

Other test files build the same fake and need the same edit. That includes the SetDeviceNameBlePasswordTests field and constructor, and the Ble() helper that wraps the fake in CommChannelBluetoothLE. I should search the whole project for any remaining Plugin.BluetoothLE.Device references. No new test is needed, because the existing tests compiling and passing is the check.